The certificate alert panel is built on a single instance that every user of the web application shares. One user's panel state can therefore show up in another user's page, and concurrent users overwrite each other's controls. Each user session should get its own panel. The alert page and its body control, which are two requests from the same user, must still see the same panel, as the general main panel already does.

Right now `CertificateMainPanel` keeps its instance in a plain static field, `_MainPanel`. `GetInstance` lazily creates it, so the whole application domain has one panel. That panel holds its Panel controls, such as `_LeftHeaderPanel`, and those get rebuilt and reused across every user's requests. The alert page and its body control depend on sharing the instance between their two requests, so simply creating a fresh panel per call would break that. What I need is one instance per user session. MainPanel already solves this by storing its instance in `HttpContext.Current.Session` under a key, and I'll follow the same pattern so both panels behave alike. I'll keep `_MainPanel` as a name but turn it into a static property backed by session state, with a private key constant. That way the rest of the class reads it unchanged. When there is no HttpContext or no session, the getter returns null and the setter does nothing. In that case `GetInstance` has to return the panel it just created instead of reading the property again, or it would hand back null.

The check-then-set in `GetInstance` stays unlocked. The race is narrower now: only two concurrent requests from the same session can each build an instance, and I'll update the comment to say so. This also needs `using System.Web`. A test should confirm two things. Two calls within one session return the same object, and different sessions get different objects. Calling outside a request context should still return a non-null panel.